In the editor, shapes drawn with the draw tool land at the wrong depth. When the DEPTH slider puts the current layer L at z = L/2, which is also where the text tool places things, a box drawn on layer 2 should sit at z = 1, not z = 2. The draw tool should use the same depth plane as DEPTH and the text tool.

Right now update_mouse sets pos_z straight from GB.Depth. It builds the drawing plane at that z and casts the mouse ray onto it, so mousePos and mousePos_no_grid land on z = Depth. The DEPTH slider and the text tool place layer L at z = L/2, so anything drawn ends up twice as far back as the layer it belongs to. The simplest fix is to halve the depth here, with pos_z = GB.Depth / 2f. The float divisor matters: if GB.Depth is an integer, plain integer division would drop the half-steps on odd layers.

Whatever reads pos_z or the mouse positions afterwards should then follow, but I still want to check whether any other code places drawn objects using GB.Depth directly. A test should draw a box on layer 2 and assert its z is 1.